The chunking and report-building code in this report component uses local names that are hard to follow. Bounds are called loopcount, there is a counter called cnt, the loop thread is called co, and dictionaries have names like dictdatacollection and listdictdatacollection. Worst of all, a local list of grid rows is called threadList and hides the field of the same name that holds Thread objects. I want readable names that say what each value is, with no change in behaviour. The aim is that the next person touching the threading and export logic doesn't misread which list is which.

The load routine splits dataGridRowList into noOfThreads chunks. chunkrows is the integer quotient, start begins at 0, and loopcount is the exclusive upper bound. On the last pass loopcount is forced to the full Count. Each pass scans the whole list with a counter cnt and keeps rows whose index is at least start and below loopcount. It builds a DataGridViewHelper only when the chunk is non-empty, then moves start to loopcount and advances loopcount by chunkrows. Later, DoWork starts one Thread per helper into the threadList field and polls each one (named co) once a second while it is Running or WaitSleepJoin. The export path copies each row dictionary key by key into a fresh dictionary.

The logic itself is fine. The trouble is the naming. The local List<GridViewRowInfo> called threadList shadows the field that holds Thread objects, and there is even a comment explaining the shadowing. That comment is a sign the name is wrong. So I'll rename the local to chunk and drop the comment, since it no longer applies. loopcount becomes end, to pair with start and match the [start, end) reading used in the sibling export form's example comment, and I'll update this file's example comment to say end. cnt becomes index, co becomes thread, dictdatacollection becomes row, and listdictdatacollection becomes rowCopy.

I'm keeping this to renames on purpose. I could replace the full rescan with GetRange, or swap the sleep-poll loop for Join, but either would be a behavioural change mixed into a readability pass. The polling condition is tied to specific thread states, and the chunk order matters to how rows reach the report. So I'll leave the structure alone, keep the non-empty check exactly as it is, and keep chunkrows as named since it already reads well. The sibling export form has the same pattern with divid, i, m and k. That file is getting the matching renames (chunkSize, start, end, index, thread), so both places end up using the same vocabulary.

The edge cases have to come through unchanged. With 10 rows and chunkrows 2, the chunks are rows 0–1, 2–3 and 4–5, and the last pass takes rows 6–9. With 3 rows, chunkrows is 0: the first three passes select nothing and create no helper, and the last pass takes all rows. I need to check that every occurrence of the renamed locals is covered, especially start and end being advanced after the helper is added. I also need to make sure that the foreach in DoWork, whose loop variable becomes thread, doesn't collide with another local named thread in that scope. Otherwise it won't compile.

A test, or at least a manual check, should confirm the number of helpers and their row contents for a count that divides evenly, one with a remainder, and one smaller than noOfThreads. It should also confirm that the exported report holds the same rows in the same order as before.